Listing a domain's computers in the computer group form finds only Active Directory computer objects. On plain LDAP directories, machines are stored as objectClass device, so the list stays empty and no computer can be picked. The domain computer list should include device entries as well.

Today DomainComputers hands back whatever Util.DirectoryUtil.Names(domain, "computer") returns, a SortedList of names. That fits Active Directory, but a standard LDAP schema keeps hosts under objectClass device, so those directories yield nothing. I'll query both classes and merge the results into one SortedList. I won't change DirectoryUtil to accept several classes, because its contract is likely relied on elsewhere. I'll add a doc comment saying which classes the list covers.

A host can exist under both classes. Adding it with SortedList.Add would throw on the duplicate key. Assigning through the indexer just overwrites it, so the device entry wins quietly and the list stays sorted. A test should fill in a domain in FrmComputerGroups, list its computers, and pick the local machine name. Saving the group should keep that computer with its max operations and the Round Robin type. It should also check the group can be deleted.